The concurrency-check failure logging in this data-access code is cluttered with explicit `(string)` casts on interpolated strings. They are used both when building the per-key description and when passing the message to `_logger.Error`. The casts add noise and hide intent, and this pattern is spread across the codebase. The logging code should read cleanly and log exactly the same message text as today.

In both catch blocks that handle a failure while checking concurrency, the code builds `keyInfo` by joining, for each non-empty name in `dataTablePrimaryKeyNames`, the key name followed by its quoted value from `primaryKeyValueObjectValues` (null when the lookup fails). It then calls `_logger.Error(ex, ...)` with a message naming `typeof(T)` and that key info, and rethrows. Each interpolated string is wrapped in an explicit `(string)` cast. Inside the `Select` lambda the result is already inferred as a string, so `string.Join` receives strings either way.

I'll drop the casts in both places. Whether the cast matters for the logger call depends on the overloads `_logger.Error` exposes. If one of them takes a formattable or interpolated-handler argument, removing the cast could send the call there instead of to the plain string overload. That still needs a look before I treat the rendered output as identical. The surrounding behaviour does not change: the `Where` filter on empty names, the null fallback, and the `throw;` all stay. Since other places in the project are being tidied in the same pass, I should also check for any remaining `(string) $"..."` usages. A test should force the concurrency check to fail and assert that the logged message text and exception match the current format, with the key name and quoted value pairs in order.